When the client checks another server in the same session and ends up loading its config locally, the version text downloaded earlier for a different server is still held. It can be written to the wrong server's files. The local path should start with no stale version.

Right now the else branch goes straight to LoadConfigFromLocal, and versionText keeps whatever an earlier check stored. That earlier check may have been for another server in this session. The comment says a version downloaded for another server is not written here, so some code reached from this path probably persists versionText when it is non-empty. The callers and the write path still need a look to confirm where that happens. Clearing versionText to string.Empty just before LoadConfigFromLocal is the narrowest fix. It leaves the branch that uses fresh web data alone, and I don't need to track which server the text came from.

The edge case I care about is a first check that succeeds and a second check, for another server, that lands in this else branch. A test should assert that nothing from the first check is written for the second server. It should also assert that a plain successful download still keeps its versionText. I'm also rewrapping the Update watchdog comment, which changes no behaviour.